The yes/no checks in the BartPE .NET file-copy tool combine boolean conditions with the non-short-circuit `|` operator instead of the logical `||`. Behaviour is correct, but the form looks like a bitwise mistake and invites confusion. The checks should read as plain logical conditions.

Two conditions use the single `|` on bools. One is the gate before "Deleting old files...", `!DisplayPrompts | Answer == "y"`. The other is the loop condition in the prompt routine that keeps reading keys until the answer is "y" or "n". In C#, `|` on two bools is a valid logical OR that evaluates both sides. Here each side is just a field read or a string comparison with no side effects, so the results match `||` exactly. The problem is readability and intent, not wrong output.

I'm switching both to `||` rather than rewriting the logic. That keeps the existing meaning. Without prompts, Answer stays "" and the deletion always runs. With prompts, only "y" proceeds. The prompt loop still exits only on "y" or "n". Short-circuiting skips the Answer comparison when prompts are off, which is harmless. A test should confirm that deletion runs with prompts off, that "y" and "n" are the only keys that exit the prompt, and that "n" skips deletion.